The integration with the BelraBex server has three failures. First, when a reservation record has no product block, the product parser treats the whole record as product data and returns bogus products. It should return an empty list. Second, the amounts written into outgoing transaction and payment strings follow the machine's regional settings. On a machine that uses a comma as the decimal separator, the comma-separated message is corrupted. Third, a failed send can throw again inside its error handler if no socket client exists.

The product parser uses a greedy regex, `<GSTP>(.*)<GSTPEOF>`, to pull out the product section. When it matches, pString is replaced with the captured group. When it does not match, the code carries on with the original string, and the comment even says the whole input is then parsed as product data. A record without products is therefore split and read as if its header fields were product entries. I'll return the empty retVal as soon as the match fails, which means the later empty-string check only catches a match with nothing between the markers. I'll update the comment to say that a record with no product block yields no products. Keeping the fallback with extra validation would just keep guessing at data that isn't products.

The transaction and payment builders join fields with commas. ExclAmt, VATAmt and Ammount are converted with a bare ToString(), so on a comma-decimal culture the value 12.50 becomes "12,50" and adds a field. Formatting with CultureInfo.InvariantCulture fixes this and needs the System.Globalization import. I'll leave Split.ToString() alone because it is probably an integer, though its type still needs a look. The parsing side should probably be checked for the same culture dependence.

In the send catch block, mSocketClient is dereferenced without a check. If the client was never created, logging the original error raises a NullReferenceException that hides it, so I'll guard the call. The method then still returns the default conversion.

Tests should cover these cases:
- A record without `<GSTP>` markers returns an empty list.
- A record with markers still parses its products.
- Under a culture such as de-DE, the builders emit a dot decimal and the expected number of fields.